The XML export records positions for paragraphs, but it has no position for a run of characters inside a range. Downstream consumers need a bounding box for such runs, in whole points: left, top, right and bottom, with top and bottom taken from the ascent and descent around the baselines. Text that is not laid out, such as overset text, must not break the export.

By the time the caller wants a position, it has already written content into the open characters element. XmlWriter does not allow attributes after child content, so the box has to be its own child element, named "position", with its edges as attributes. I take the characters start through start + length - 1 of the range. InDesign collections are 1-based, so I take the Texts span via Texts.ItemByRange between those two characters and use its first item. Left is HorizontalOffset and right is EndHorizontalOffset. Top is Baseline minus Ascent, and bottom is EndBaseline plus Descent, so a run that wraps across lines covers its full height.

Overset or otherwise unplaced text throws on these property reads. I catch that, log a warning through log.WarnException, and write no element at all rather than a box of zeros. All reads happen before the element is opened, so a failure cannot leave a half-written element behind. Values are rounded with Convert.ToInt32. A test should check single-line and multi-line runs, a one-character run (length 1), and overset text producing no position element.